The business contract enums were renamed to clearer names: the parameter visibility state meaning "not shown", the numbered correspondent slot keys, the on/active function state, and the call-cycle option that was misleadingly called after cycle 1 but really means protection to persons. This transmitter correspondents view model still uses the old member names, so the module no longer builds. It should use the new names while behaving exactly as it does today, since the screen decides which call cycles and correspondents are built, shown and written back to the device.

Today the view model reads each call cycle's visibility in Initialize and treats every state except ParameterVisibility.Hidden as visible. That flag decides whether the cycle's correspondents are built at all. Each visible correspondent is stored in m_Correspondents under a NumberCorrespondent key, from First through Eight, with the odd spellings Forth and Five along the way. SetConnectionMode compares AlarmRouting with AlarmSystemFunctionState.On. The three CreateCorrespondentCallCycle methods copy PlugCorrespondentCallCycleOption.CallCycle1 from the device's matching cycle so that option survives an apply.

The cause is only in naming. The contract now calls the hidden state NotVisible, keys the correspondents Correspondent1 to Correspondent8, calls the on state Active, and names the preserved option ProtectionToPersons. That last one is the most useful rename. An option inside the second and third cycle that was called CallCycle1 read like a cycle selector, but it is a separate flag the screen does not edit. The view model has to follow the contract, and no logic is meant to change.

I could ask for obsolete aliases to be kept in the enums so this file compiles untouched. I'd rather not. Aliases would leave two names for the same value, and the misleading CallCycle1 name would live on. Sibling view models, such as the plug correspondents screen and the other transmitter tabs, are moving to NotVisible in the same sweep, so renaming every use is consistent. I still need to confirm that the renamed members keep their underlying values. If NotVisible, Active or ProtectionToPersons were renumbered, device data or stored settings could be read differently, so that check comes first.

Keys have to match in both places. Initialize adds each correspondent with Dictionary.Add, and the culture-change handler looks them up with TryGetValue. If the two used different members for the same slot, labels would silently stop refreshing. Each Initialize block and each TryGetValue must use the same CorrespondentN. Slots skipped at Initialize stay absent, and the guarded lookups already handle that. The apply path only writes the three call cycles when cycle 1 is not NotVisible. That condition keeps its meaning, as does the comment above it, which speaks of "hidden" loosely. The comments naming the copied option need to say ProtectionToPersons so they match the code.

Beyond this file, any other user of the renamed members has to move too. The unshown view models and any XAML or converters that refer to these enum values by name still need a look. A few sibling files also drop usings that are probably left unused. This file doesn't need that unless its own imports end up unused.

Tests should pin the behaviour down rather than the names. A cycle whose visibility is NotVisible gets no correspondents. A read-only cycle or correspondent is still built and shown. Every built correspondent gets its labels refreshed on culture change. Routing counts as on only when AlarmRouting is Active. On apply, the ProtectionToPersons value from each device cycle is carried into the new PlugCallCycle unchanged, and the alarm-type options come from the Fire, Intrusion and Household rows.